Runs have no shop. Influence piles up, but no room lets the hero trade it for items. We want one room per level to be a shop. It should offer a spell scroll, a stat boost and a heart that raises max health, each with a price in influence.

Standing on a ware should show its name, description and price. Pressing melee should buy it only if the hero has enough influence, and the price comes out of the total. Otherwise he gets a "Not enough influence" message, keeps his influence and the ware stays put. Discounts from the hero's attachments should lower prices.

Today Pickup sorts items into two groups on contact. Health, armor, influence and keys go straight to Take. Everything else sets hero.NearPickup and writes GetName and GetShortText to the message box, waiting for melee. Take then grants the item by type and records a journal page. The default branches of GetName and GetShortText assume anything left over is a stat boost. That holds only because hearts never reach that path.

A shop needs each pickup to carry a cost. I'll add a public integer price on Pickup, zero by default, so all existing loot behaves as before. LevelManager sets it on the three wares it places in the shop. For that, LootManager's GetMaxHealthUpHeart and GetStatBoost must return the Pickup they place, and a new GetSpell must return a scroll. Module also needs a setter for IsShopRoomEntrance, and there has to be a registered "Modules/Shop" prefab.

In the contact handler, a priced heart must not be auto-taken, or the shop would charge on touch. So the auto-take branch runs only when the price is zero, and priced hearts fall through to the stand-and-press path. That path now reaches GetName and GetShortText for a heart. I'll make the stat boost an explicit case and let the default describe a heart: "Max health up!" when m_raisesMaxHealth is set, "Heals" otherwise. While the price is non-zero, the message gets an extra line with the localized "Price" and the amount.

I'll put the purchase check at the top of Take rather than in the input handling. That way every route to taking a priced item goes through payment. If the hero's CurrentInfluence is below the price, Take shows "Not enough influence" and returns with nothing changed. If he can pay, the price is deducted and the stored price is cleared, so the item acts like ordinary loot from then on. The amount paid comes from one private Price helper. It multiplies the base price by the product of the hero's attachments' PurchaseDiscount and rounds to an int. The message and the charge therefore always agree. One edge case: with steep enough discounts the rounded price could reach zero while the stored price is still positive, so the item still goes through the purchase path and simply costs nothing. I think that's acceptable. The check uses "less than", so a hero with exactly enough can buy.

The test should walk a fresh run to the shop room and find exactly three priced pickups. With influence set to 20, standing on the scroll should show "Price 30". Pressing melee there should show "Not enough influence", leave EquippedSpell null and keep influence at 20. Then on the stat boost, pressing melee should bring influence to 0 and destroy the boost. This assumes the hero starts with no discounting attachments, which I should confirm for a fresh run.